The KeuringsResultaat view model and several related view models under KeuringsObject, KeuringsResultaat, ServiceOrder and Shared.LayoutAnnotation have built up using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the files' real dependencies. The stale imports should be gone, and the project should build and behave exactly as before.

In KeuringsResultaatViewModel, a partial class deriving from CYSANOScreen, the header imports CharacteristicEngine, BusinessLogic.Extensions, CharacteristicEditorService, Client.Helper, ViewModels.Transport, Revision, Dtos.Reports, Reporting and Client.Services. I believe nothing in this part of the class uses them. Because the class is partial, I can't judge a directive only from this file's header. Each directive applies only to its own file, so the other partial files keep their own imports. I still need to check this file's body for any extension method or type that resolves only through one of these namespaces. The Extensions namespaces are the riskiest, because extension methods break silently until compile time.

The same cleanup applies to the sibling view models. In one of them, `EvbeVo.v2.Shared.Common.Constantes` is imported as a namespace today. I'll switch it to `using static` and import Extensions.Helper in place of Helper.Extensions, which suggests those members resolve differently than the old directives implied. There's no behaviour to unit-test. The check is a clean build across all target platforms with no new errors, and no change in warnings beyond the unused-import ones disappearing.